In the boss-coming message handlers of DNTGManager, the countdown value read from the message body sits in a local named `a`. That hides what the number means. Readers should see at once that it is the countdown given to the spawn countdown. Behaviour must not change.

ProcessDsComing and ProcessNiuMoComing both read `messageObj["body"]` and cast its numeric value to an int held in a local named `a`. They set `type` (NONE for the dasheng message, NIUMOWANG for niumo) and pass `a` with it to `bymaster.SpwanCountDown`. A comment in ProcessDsComing already says the body is a single number passed on as the countdown. The variable name says none of this, so readers have to work it out from the call.

I'm only renaming `a` to `countdown` in both handlers and changing each call to match. The cast, the type values and the call order stay as they are. I could also pull the two near-identical handlers into one shared helper, but that changes structure when all I want is clarity, so I'll leave it. The misspelled `SpwanCountDown` is a method name that is probably used elsewhere, so I won't touch it either. The rename is local, so nothing outside these methods needs changing, and there is no behaviour for a new test to check.